In FinishAnim, the loops that reset each node's UI2DSprite tint to opaque white store that sprite in a local named `rate`. The name has nothing to do with rates, so it misleads anyone reading the code. Name the local so it says what it holds. Behaviour must stay exactly the same.

In two loops, FinishAnim skips any tmpNode whose node is null or whose isEmpty is set. For every other node it fetches the UI2DSprite component into a local called `rate` and sets its color to new Color(1,1,1,1). The variable holds a sprite, not a rate, so the name hides what the loops do. This looks like the same cleanup that is replacing unclear names elsewhere, such as `_noe` becoming `_extraChuizi` in Panel. I will rename both locals to `sprite`. I will not add a helper or merge the loops, because this is a rename only.

Each local is declared inside its own loop body, so the two renames cannot collide with each other. I still need to check that no other `sprite` is in scope at either spot. One existing risk stays as it is: if a node has no UI2DSprite, GetComponent returns null and the color assignment fails. The rename neither fixes nor worsens that. No test needs to change. A quick run-through should confirm that the non-empty nodes still end up fully opaque white.